When publishing an app fails, for example because the target already exists and -Force is not given, the app's owner is still changed to the requested owner. A failed publish should leave the app untouched, including who owns it.

In the publish loop, the branch that reports "Failed" adds the failed result and starts the after-script hook. Control then falls through to qlikHelper.ChangeAppOwner(baseApp.Id, ownerId, currentUserId). The comment there admits it: the call runs even after the "Failed" branch, and with ownerId null when the owner filter is "*". So publishing with Owner=bob and no -Force fails as it should, but the app's owner is still changed to bob. The simplest fix is a continue right after the failure hook, so that only a real publish or replace reaches the owner change. I prefer that to wrapping the owner call in a status check, because it matches how the branch already ends its iteration. The comment also needs rewording. The "*" case still passes a null ownerId, and that probably means no change is sent, which I should confirm in ChangeAppOwner.

The test goes in the existing publish test. Right after the failure that prints "Use flag -Force", it publishes again with Owner=bob and no force. It asserts the status is "Failed" and that Owner(b) is still alice@example.com's user id. The later checks, -Force with Owner=nobody failing and the script not being overwritten, stay in place.